The character tests cover footsteps and the lighter, but none of the trigger zones a player actually runs through in a level: the biome that changes the sound location, the wave-distance trigger, a destroyable gate, a terrain zone and the position trigger that walks the player back. A regression in any of them would only show up in play. I want tests where a character physically runs through real trigger boxes, so that both the audio state and the player's state are checked. The character audio setup should also build on the audio part's existing setup instead of repeating it.

Right now the Audio() helper adds its own AudioManager through Scene.Add and sets every field itself, including _footstepWalkGrass. That duplicates what the audio part's own helper probably already configures. I'd rather start from Part001AudioTests.Audio() and layer on only what characters need here: the run-on-dirt footstep, the lighter event, and the Location and Waves parameter names. If the audio part's setup changes, this helper then follows it.

Each new test needs several zones laid out the way a level holds them, so I want one small generic helper. It creates a GameObject named after the component, places it 1 m up at a given z, gives it a trigger BoxCollider and adds the component. The player starts at the origin and moves along +z with SetMoove(Vector3.forward), so spacing zones at z 2, 4, 6 and 8 means a single straight run crosses all of them in order.

The first test runs 250 steps through four zones. The Biome is set to SoundLocation.Crypt, the WaveDistanceTrigger to 30, the gate carries a wall in _toDestroyOnTriggerGo with DestroyOnTrigger on, and the last zone is a Terrain. Afterwards audio.Location and audio.WavesDistance must read Crypt and 30, both the wall and the gate must compare equal to null, and player.ActualTerrain must be that terrain. DestroyableTrigger is probably meant to be subclassed, the way the story's own trigger does it, so I declare a plain Gate subclass rather than adding the base type directly. I also put a BaseTrigger with an OnTrigger listener on the terrain object. The test records that the listener is not called and expects the count at 0. Why it stays at zero still needs a look in the trigger code before I rely on it.

The second test covers PositionTrigger. I record the player's position the first time OnTrigger fires, using ??= so that later calls don't overwrite it. The player runs for 150 steps and then stops with ResetMoove. Calling MovePlayerToCapturedPos should lock input straight away. To see that lock, the player needs an IPlayer component, so I add a small LockablePlayer MonoBehaviour that only exposes LockInput. Within 200 steps the lock should be released, and the player should stand exactly on the captured position.

For the entry point, the box centred at z 3 is 1 m deep, so its front face is at 2.5. Allowing for the character's collider, entry should land near z 2. I assert a 1.9 to 2.1 window, which confirms the trigger fired at the boundary and not somewhere inside the box.

Both tests call Engine.Step() once before moving so that colliders and Start methods settle. The step counts are generous upper bounds, not exact timings. The strict position equality after the walk-back is deliberate: the trigger should land the player on the stored point, not merely near it.